The in-game test console has no way to restart the new-server "beginning" days for a role, and no way to try a lucky draw without giving items. So testers cannot repeat the opening-days flow or check what a draw would yield. Wanted: the console can clear the role's beginning-days start, and can run a chosen number of test draws of a chosen lucky type. Each test draw rolls at least ten items and logs them, but gives the player nothing.

The console already has buttons such as ClearBag. The existing test clicks it and waits until the role "刘子初" reports an empty items list. The role data exposes a beginningFirstDay field, and that field stays set once the new-server period starts, so there is no way to rerun it. I plan to add a ResetBeginning action that clears it; the role should then report beginningFirstDay as null. I also plan to add inputs luckytype and luckycount plus an OnTestluckyDraw action. That action rolls the requested number of ten-item draws and keeps each result in a private lucky list of Messages.TempItemInfos on TestPanel, for logging. Nothing goes into the bag. The server probably needs a matching request or a dry-run flag on the existing draw; I still need to check that path.

The test must pin down four things: beginningFirstDay is set before the reset and null after it; typing type 3 and count 2 produces exactly two draw entries; each entry holds at least ten items; and the bag stays empty afterwards. The test reads the list through reflection because the field is private. It polls the count because replies come back asynchronously.